Importing a client sheet does not handle clients who are already on file. When a row's mobile number matches an existing client, that client's details (city, account ID, client type, dates, SMS credit, active flag) should be replaced from the sheet, so there is still one record per mobile and no duplicate. If the import turns an inactive client active, the client should get the welcome message, just as with manual activation. Separately, the expiry-date import needs a test showing that an older margin sheet without the expected columns is refused with an error and saves nothing.

I want to pin the client import behaviour when a sheet row shares its mobile number with an existing clientmaster row. My fixture is an inactive client "Bina" (Pune, AC2, 50 credits). The imported sheet has the same mobile, Goa, AC9, 40 credits and Active True. I still need to read the import path to see what it does now with an existing mobile. It probably either inserts a second row or leaves the old row untouched, and it probably never sends a welcome. The expected outcome is exactly one row, with every field except the credit taken straight from the sheet and the mobile as the key. Going from inactive to active should send the welcome message, the same way manual activation does.

For the welcome message I set ThruInternet to False and point Filepath at the test directory, so the message should end up as a text file named after the mobile. The template uses <credit>. The text should read "Welcome, 40 SMS", so the substitution uses the sheet's credit before any charge. The stored credit should then be 39, which means the welcome costs one credit, taken after the message is built. That order is easy to get wrong, so the test checks both values. The import must also show no message boxes, which I check by asserting that ChoosingFile collects nothing. A client that is already active should probably not be welcomed again on reimport. That case is worth a look, but this test only covers the inactive-to-active change.

I also want to cover frmDateSetting. A sheet with only "Item" and "Expiry" columns is the older layout, not the newer MCX margin sheet. Importing it should show a single message containing "Invalid index.", which probably comes from a column lookup that fails, and datesetting should stay empty. That locks in that a wrong file is refused cleanly, with nothing half-imported.